In the generated SOAP client proxy, the async Begin methods store outgoing arguments in a local array named "results". Anyone reading the proxy can mistake inputs for return values. The array's name should say that it holds request parameters, with no change in behaviour.

BeginConvertF2C and BeginConvertC2F each build a one-element object array, put the single Double argument (dFahr or dCelsius) into it, and pass it to BeginInvoke along with the operation name, callback and state. The array is called "results", but it carries the request arguments. The actual result comes back later through the matching End method, which the existing comment in BeginConvertF2C already says. The name contradicts that comment and invites confusion with the result arrays the End methods probably use.

I am renaming the local to "parameters" in both Begin methods and changing nothing else. Array size, element order, operation names and the BeginInvoke call stay the same, so the SOAP request is identical. The name is local to each method, so nothing outside them is affected. Behaviour doesn't change, so no new test is needed. An existing round-trip call through both async conversions should still return the same values.